The in-app purchase plugin's JSON writer carries its own hand-written string escaping, separate from the JSON library the game already uses. Two escapers can drift apart. Strings should be written exactly as that library writes them, with null still written as a JSON null.

Right now AppendString writes "null" for a null value. Otherwise it quotes the string and escapes it by hand. Quote, backslash, newline, carriage return, tab, backspace and form feed get their short escapes. Any other character below a space becomes a \u escape with four lowercase hex digits, formatted with the invariant culture. Everything else is appended as is. This duplicates what Boomlagoon.JSON already does. Any difference between the two means the plugin's payloads may be escaped differently from everything else the library writes and reads back. So I'd rather delegate to the library's string writer than keep fixing the copy.

I still need to check that the library's routine writes straight into the same StringBuilder. It must also emit a bare null for a null string, and give the control-character cases the same meaning. After the change the CultureInfo import may no longer be used, so I should look at that too. A test should write strings containing quotes, backslashes, control characters, non-ASCII text and null, and parse each back with the library to confirm it round-trips.